The grid control still carries the old "ams" naming. The partial class is called amsGrid, the file imports SoltaVel.amsGrid, and the freeze-pane menu logic reads amsSystemFreezeCols and amsSystemFreezeRows. Other parts of the same class, and the buffer-control interface it implements, are moving to the "draderex" naming. This file has to follow so that every partial declaration names the same class and the freeze limits resolve. The product's controls should be consistently branded, and the grid needs to keep building with its behaviour unchanged.

This file is one partial of the grid class. It declares Partial Public Class amsGrid inheriting C1FlexGrid, and it imports SoltaVel.amsGrid. In the context-menu setup it enables item 27 when the right-clicked column and row clear the system freeze limits, amsSystemFreezeCols and amsSystemFreezeRows. The check adds 1 to the hit-test column or row when Cols.Fixed or Rows.Fixed is 0, and uses the raw index otherwise. The other partials are being renamed to draderexGrid. In VB every partial has to name the same class. If this one keeps amsGrid, it becomes a separate class that inherits C1FlexGrid again, cut off from the members it uses, such as mMouseDownHitTest. So this file has to be renamed together with the others.

The fix is a plain rename. I change the class name and the import to draderexGrid, and I switch the two freeze-limit references to draderexSystemFreezeCols and draderexSystemFreezeRows. I leave the comparisons, the +1 adjustments and the four-way branching on fixed rows and columns exactly as they are, so the enable rule for item 27, and for item 28, which follows it, stays the same. I also need to check that the draderex-named freeze constants are actually declared somewhere in the project with the same values. A rename that changes the threshold would quietly change which cells can set a freeze.

Other references need a look too. Sibling partials use the draderexGrid.ctxMI members, and any form or designer code that creates the grid by its old name must be updated. Not every control is renamed. amsUpDown keeps its name, so I should not rename things outside the grid by habit. For testing, the project should compile. A right-click just inside and just outside the freeze limits, with and without fixed rows and columns, should still enable and disable items 27 and 28 as before.